The main menu's groups and item identifiers were renamed and reorganized, but the Time and Sales module still registers its menu entry under the old group (LTP_D) and the old item (TimeAndSale). Time and Sales should appear under the Quote group with the new item identifier, alongside the other market-data windows, so it keeps building and shows up in the right place.

Right now the module fetches the main menu manager and calls UpdateMenuItem with MenuGroup.LTP_D and MenuGroupItems.TimeAndSale. The same pair is repeated in the MenuContext as Group, WidgetType and MenuGroupItemIndex. The menu enums have been reworked into prefixed names such as MenuGroup_Quote and ItemQuote_*. Other quote windows like FuturesMarketGrid and QuikVol now register under MenuGroup_Quote, so Time and Sales belongs there as ItemQuote_TimeAndSales.

I'll change all five references together. The key passed to UpdateMenuItem has to match Group, WidgetType and MenuGroupItemIndex in the context, or the entry could end up filed under one slot while describing another. Window title, control name and the 370 by 600 size stay as they are. A test should check that the main menu's Quote group has a Time and Sales item, and that its context reports the same group and item index it was registered with. Other modules that still use the old enum names probably need a look as well.